The advert button sits in the more-games panel, although the advert it shows is the "continue" placement. A player sees that advert offer where a run is continued, so the button belongs on the continue popup that RunUI shows when a run ends. Pressing it there should still send the partner SDK its "continue" interstitial message.

Today the ShowAdvert button named "ButtonAdvert" is built in the promo setup under the "Panel MoreGames" panel, next to the games list. Its placement is "continue", and the promo test confirms this by pressing the button and expecting "PostInterstitialMessage continue 1" in PGSDK.Sent. The button fits where a run ends: the run setup already builds ui.ContinuePopup and wires its continue and end buttons to the back button. So I add the ShowAdvert under the continue popup in the run setup, keeping the same name, and stop building it in the more-games panel.

I could leave a copy in both places, but two buttons for one placement would be confusing, so I move it. Both summary comments need an update. The promo comment should say that the advert button is on the continue popup and calls PGSDK. The test should press "Popup Continue/ButtonAdvert" while the run's end is still showing, before going back to the menu, and should still expect the continue interstitial message.